Several flaws in the inventory screens need fixing and covering with tests. GS1 barcodes that carry a batch/production date (AI 11), a metric 310x weight, an expiry date or a variable-length AI 251 field before or after the GTIN lose the GTIN or the weight. Quantities such as "1,,5" are wrongly accepted on ticket-line screens. Pressing the quit key in the quantity box of the inventory, label and out-of-sale screens should ask for confirmation exactly once. Tests should also stop hanging on, and be able to check, any message box these paths open.

Today the test harness's Run helper executes a test on the UI thread and then disposes every open form. It does nothing about message boxes. A modal box blocks the test, so the one test that expects a box (the locked launcher) builds its own timer. That timer finds a form whose type name is "MessageBoxForm", copies its msgbox_text into App.Message and closes it. I want that behaviour for every test. Run should clear Message, start the same 100 ms timer before Fresh and the test, and dispose it before the forms are torn down. The launcher test can then drop its private timer. Its check that Message contains "doesn't exist" still works because Message is the same field. Other tests can then assert that no box appeared at all.

The barcode reader walks GS1 application identifiers and skips each field by a length taken from a switch. For "11" the length is 6. For 3101 to 3109, apart from 3103, it is 6. For 251 it is a positive 30. Judging by the other entries, the length seems to count the key itself, and a negative value marks a variable-length field that ends at a separator. So a 310x field, four key digits plus six value digits, is under-skipped, and so is AI 11. Whatever follows is then read from the wrong place, and the GTIN or the weight is lost. 251 is really variable-length, so it should be negative like 7030. The fix is 8 for AI 11, 10 for 310x other than 3103 and -30 for 251. A key missing from the switch has no known length, so the scan should stop there and keep the GTIN and value it already has, rather than skip blindly. I'll add theory rows that put 3102 before the GTIN, AI 11 between GTIN and weight, 17 after the weight, and a 29-character 251 at the end. Each row must still yield prefix "1", GTIN 03760123450041 and value 001250.

On the ticket-line screens the quantity regex has `[.]*`, which accepts any run of dots. After the comma is turned into a dot, "1,,5" passes validation and presumably fails later, maybe with a message box. Changing it to `[.]?` allows one decimal point at most. It has to change in both the inventory and the out-of-sale screens. The new rows for pct_inventory and pct_hors_vente expect a red box and the stored quantity left at "1". Every quantity case should also assert that Message is null, which only works once Run catches boxes.

The quit key is the last problem. The base screen declares getUpAndDown and updateGrid as plain, non-virtual methods, so a call through a base-typed reference gets null and does nothing. The subclasses only hide them. Probably the shared key handling therefore never sees the quantity box as the focused control, and the quit confirmation is raised twice. Making both methods virtual and the three subclass versions override is the direct fix. The base's own comment already says they are meant to be overridden. Patching each caller with type checks would spread the same bug around.

For the test, I'll enter each screen and send a WM_KEYDOWN of F2 (0x0100) to the upAndDown box through ProcessKeyMessage. After pumping, exactly one undisposed NotificationConfirm should be open.

One edge case remains. The auto-closer only handles "MessageBoxForm", so the NotificationConfirm stays open for the assertion and is disposed with the other forms afterwards.